Loading a task's commands into the editor can only be started through the Open Task file dialog, so the loading cannot be driven by an automated test that runs the real form. The domain that extracts command pins also needs to find the task's modules no matter how the host process is started. Loading a task should work the same from the dialog, from a test, or from a non-standard host.

Today the open-task handler shows openFileDialogTask and then does everything inline. It reads a TaskDescriptor from the chosen file name, sets statusBar1 to "Loading" plus that name, unloads any previous scriptBuilderDomain, and creates a new "CommandExtractor" domain whose AppDomainSetup sets only PrivateBinPath from taskMetadata.SearchPath. I am moving everything after the dialog check into a private method, LoadTask, that takes the file name. The handler keeps its early return when the dialog is not OK and then calls that method. A test can then call LoadTask by reflection on the sample task without opening any dialog. This is less intrusive than making the dialog injectable.

PrivateBinPath is resolved relative to the new domain's ApplicationBase. I do not want the module search to depend on whatever base applies when it is left unset. So I am setting setup.ApplicationBase to AppDomain.CurrentDomain.BaseDirectory, the same folder the code already uses as currentSearchPath. The ROCI.Async import looks unused, so I am dropping it, but the build still needs to confirm that. A test should load the sample task through the form. It should check that the available commands list each module instance and that the status bar shows the loading text. It should also show that a second load unloads and replaces the domain without failing.